The settings loader that reads hotkey, transition and scan data from the XML file is hard to follow. It uses a single-letter counter named `I` for the hotkey arrays. It also resets that counter before every transition and scan list, even though those list loops never use it. A reader has to check each block to find out whether the counter matters there. I want the loader to read clearly, with a descriptive counter name and no resets that do nothing. Loading must behave exactly as it does now, because saved parameter files have to keep producing the same values.

The loader fills eight fixed hotkey arrays on `FcSetParamterData`: V, A, R, RVD, W, LedV, LedA and LedCoef. Each one is filled by position from the child elements of the matching node under `cHotKey`. A shared `int I` is set to 0 before each array. It advances only when an element's `Value` attribute is non-empty, so blank entries are skipped without leaving a gap. After the hotkey section come the transition lists (V, A, R, W) and the scan lists (V, A, R, W, LedV, LedA, LedCoef). Each of these also starts with `I = 0`. Those loops clear their target list and then iterate `foreach` over the child nodes. They build rows that they append to the list, and they don't index with `I` at all.

The problem is readability, not a fault in behaviour. `I` is a poor name in a file that follows a Hungarian-style convention elsewhere (`strTemp`, `cXE`, `cHotKeyVXml`). The resets before the list loops are also misleading. Each one suggests the counter feeds into that block, so anyone changing a transition or scan loop has to look for a use that isn't there. With eleven of these dead assignments, the pattern reads as if it means something.

I plan to rename the counter to `iIndex`, which matches the file's prefix style. The resets before the hotkey arrays stay, because they do matter: each array has to start filling at index 0. The comments there already say so and stay as they are. The resets in the transition and scan sections go, along with nothing else. I considered declaring a separate counter inside each hotkey block, which would drop the resets entirely. I decided against it because it adds more churn than the goal needs. I also considered converting those loops to `for` loops, but that would change how blank values are skipped. Keeping one counter with an explicit reset before each array leaves the existing structure and comments intact.

Behaviour has to stay the same in every case the current code handles. Blank `Value` attributes are still skipped without advancing the index. The comment near the top notes that a non-element child node, such as a comment, throws `InvalidCastException` in the `foreach (XmlElement ...)` cast and ends the load. That stays true because the loop headers don't change. If a file has more non-empty entries than an array holds, the write past the end still fails as it does now. Whatever surrounding handling catches that probably still needs a look, but this change doesn't touch it. The list sections still call `Clear()` before reading, so loading still replaces rows rather than appending them.

Nothing outside this method should need to change, since the counter is a local. Once the rename is done I'll check that no remaining reference to `I` survives anywhere in the method. A leftover use in a list loop would fail to compile, which makes the compiler a useful check that those resets really were dead.

A test should load a representative parameter file before and after the change and compare every hotkey array and every transition and scan list field by field. It should include at least one blank `Value` in a hotkey array, to confirm that later values still shift down. It should also include arrays of different lengths, to confirm that each array starts at index 0 and isn't affected by the previous array's count.